Received SAML XML is parsed in three separate places: the validator base class, the SOAP artifact validator and the protocol message models. Each has its own copy of the reader settings (no DTD, no resolver, whitespace kept) and its own namespace constant. Finding the message inside an ArtifactResponse is also written twice. The copies can drift apart, so validation and the models might read the same message differently. I want one way to load received XML and one way to find an ArtifactResponse's carried message, used everywhere, with no change in behaviour.

Today ValidatorDecorator has a protected LoadXml that builds an XmlDocument with DtdProcessing.Prohibit, a null resolver and PreserveWhitespace. The SOAP validator repeats those settings inline, and LoadProtocolElement in the model base class repeats them again. GetSamlMessageElement takes an XmlDocument. For an ArtifactResponse root it returns the first element after the protocol Status. The ArtifactResponse model does the same walk, but it first locates Status through GetChild and then skips until that exact node. Both approaches should give the same answer, but nothing keeps them in step.

I'll move the loader into the model base as SamlMessage.LoadXml, made internal so validators can use it, and expose ProtocolNamespace from there. I'll also lift the carried-message walk into SamlArtifactResponse.GetCarriedMessage, matching on namespace and local name. GetSamlMessageElement will take the raw string and delegate to both helpers, so the local LoadXml, the duplicate constant and the System.IO import go away. I'm not keeping a validator-side helper, because the models are where the message format is defined. The old null-root check can go too: a successful Load always has a DocumentElement. For null input the new loader probably still throws ArgumentNullException, since StringReader rejects null. Every caller of GetSamlMessageElement that passes an XmlDocument needs a look and must switch to passing the string. The SOAP validator can use root["Body", SoapNamespace] and drop its Children helper.

Tests should check several things. An ArtifactResponse with whitespace or comments around Status still yields the carried element. One with no message after Status yields null. A non-ArtifactResponse root is returned unchanged. A DOCTYPE is rejected through every entry point. A signed message still verifies after extraction, which shows whitespace is still preserved.